The shop close-button test builds a bare Shop by hand and assigns a fresh close GameObject to it. So it never checks the shop the game really opens. The test should open the shop panel through the normal widget flow, both outside and inside the Garage. It should then check the close button on the panel that actually appears.

Right now the test calls Place<Shop>() and gives it a new GameObject named "close", which starts inactive. It runs a frame and checks that the button turns active and that the CoinAdder tween is hidden. Then it loads the Garage scene and repeats this with a second hand-made shop and "close2". That only shows the Shop script toggles whatever object it holds. It doesn't show the real ShopPanle widget, opened through WidgetManager, has its close button wired up and behaves correctly.

I'll open the panel with WidgetManager.Instance.Push(WidgetName.ShopPanle, true, false, false). After the frame I'll find the "ShopPanle" object and read closeButton from its Shop component. Before loading the Garage I need to Pop the panel, so the second Push creates a new instance and GameObject.Find doesn't return the old one. I'm assuming the pushed panel's GameObject is named exactly "ShopPanle", which still needs a look. The test should keep asserting that the button is active outside the Garage and inactive inside it, and that coinAdder.isHide stays true.